On the voucher token screen under Mono, the program ends when focus reaches the empty vouchers grid while it is read-only. This happens on a freshly opened screen, or after pressing Új then Mégse, when the user tabs from the list or clicks into the grid. Focusing the grid should do nothing harmful, and entering a new token by keyboard should keep working.

The form's state handler sets DetailGrid.ReadOnly to the opposite of editing. The underlying istTokenDetail view still allows new rows, though. Under Mono, a read-only grid over an empty list that accepts new rows fails in Edit as soon as it takes focus, so a Tab or a click kills the program. I'll tie DefaultView.AllowNew to the same editing flag in daldelorToken, rather than guarding focus on the grid itself. The existing test only set the name's Text and clicked grid cells, so it never sent focus into the grid while it was read-only.

The test should loop over two starting states: the screen as it opens, and after AddNew followed by CancelSave. In each it clicks ListBox1, tabs, asserts that DetailGrid is focused, and clicks the grid; after both it asserts that TheProgram.Errors is empty. Tab needs a real path through PreProcessMessage, because TypeKeys goes through DoEvents and skips focus movement. That calls for a new PressTab helper. The entry part should also click the name field and tab out of it, the way a user does.